Building a TestataOrdine from a TestataOrdineFlat leaves the order's total arrays null and the suspended flag false. Reading TotaliDocumentoQuantitaResidua or TotaliDocumentoQuantitaEvadibile then throws NullReferenceException. An order built from the flat form should start in the same state as a default-constructed one.

The constructor taking a TestataOrdineFlat copies fields such as IDElaborazione and ProgressivoElaborazione straight across. It never runs the parameterless constructor. According to the existing doc comment, that parameterless constructor is what creates the five total arrays and starts the order suspended. So every object built from the flat form has null arrays and IsOrdineSospeso false, and the residual and evadibile total getters fail on first access. I could allocate the arrays inline in this constructor, but that would duplicate the initialisation logic and drift apart over time. Chaining with this() keeps a single source of truth.

One thing to watch: if any of the copied assignments later in the body set the arrays or IsOrdineSospeso, those values will now overwrite the defaults. That is probably what we want, but I should check the remaining body. The doc comment needs updating to describe the chained behaviour. A test should build an order from a flat instance and assert the totals getters return non-null arrays and that the order starts suspended.